Log calls across the data layer pass bare numeric event IDs, some decimal (1131, 1132) and some hex (0x476, 0x47F). Nothing ties an ID to what it means or stops two sites from reusing one. Each ID should be named and defined in one place, so they are easy to audit and stay stable.

In the template manager's add path, the debug log for a newly registered template passes 1131. The trace warning for a template whose stored path differs from the requested path passes 1132. Sibling classes do the same with their own literals. The SQL template loader uses 1121 to 1127. The command debugging helper uses 1111 to 1113. The template reader and the variable parts use a mix of hex values such as 0x475 to 0x478 and 0x47F, and decimal values such as 1151 to 1153. Mixing the two radixes makes it hard to see which ranges are taken. I want named constants on Logging, such as DataSqlTemplateManagerAdd and DataSqlTemplateManagerNotSamePath, each keeping its current numeric value.

I'm choosing constants over an enum because the existing Debug and Warning overloads probably take an int, so the call sites only need a one-token swap. Every literal in the data layer has to move in the same pass, or stray numbers will linger. A test should check that each constant keeps its old value, so downstream log filters don't break, and that no two constants share a value.